Loading a single-instance desktop application a second time, while it is still running, does not reliably stop the load. The "already running" check in the application loader does not look at the application that is actually being loaded. It reads a stored type name that may not be set yet, or may belong to something else. The result is that the duplicate can be created anyway. The loader should recognize that the requested type is already running, show the warning, refuse the load, and leave the existing instance untouched. There should also be a test that covers this.

When allowMultipleInstances is false, the loader asks the IDesktopApplicationManager service whether the application is running. It passes the assembly name and the stored field _typeName, not the type it was handed. The existing comment admits the check depends on the name fields being set beforehand. If they are not, or if they still hold a value from earlier, the lookup asks about the wrong application. A running single-instance app then slips past the guard. The fix is to use type.FullName, since that is the type actually being loaded.

I could instead make sure _typeName is assigned before the check. That keeps a hidden ordering dependency between fields, and the next refactor could break it again. Deriving the name from the type passed in removes the coupling entirely. The assembly name already comes from assembly.GetName().Name, so the two arguments will then describe the same thing.

For the test, I start the desktop so that SampleDesktopApplication is already running, then call LoadApplication for the same assembly and type. The warning is modal, so a WinForms Timer stands in for the user. It looks through Application.OpenForms for a visible form whose type name contains "MessageBox" and closes it, which lets LoadApplication return. The test checks two things: the call returns null, and SampleDesktopApplication.Created is still the same instance as before the call. That shows no second instance was constructed. The timer must be disposed afterwards, and Desktop.Exit in a finally block keeps teardown consistent with the neighbouring test.